In the job test that starts a task and waits for the chat screen, the wait condition reads the chat title through a hand-written call to the device's UI thread. Every other view lookup in the test uses the shared View helper. Bring this one in line, so the test reads consistently and all view access goes one way.

Right now the Device.WaitFor predicate checks two things. First, Device.Current is activity_chat. Then it calls Device.Run with a lambda that does Device.Current.FindViewById<TextView>(Resource.Id.tvTitle).Text and compares the result to "主3101/跑腿/单人". A few lines later the test reads other views with View<View>(Resource.Id.linearLayoutChat) and View<View>(Resource.Id.layoutchatClosed). So the test already has a View<T> helper, and this condition is the one spot that skips it.

I'll change the condition to View<TextView>(Resource.Id.tvTitle).Text, with the same expected title. The && still short-circuits, so the title lookup only happens once the current screen is activity_chat. I still need to check that View<T> finds the view on the current activity. The Visibility reads on its result suggest it is safe to use off the UI thread, but I have to confirm whether reading .Text on what it returns needs the same handling. If View<T> returns the live view without marshalling, behaviour could differ from the Device.Run path. The test itself pins the result: it should still wait until the chat title matches exactly.